In the vCard property wrapper that handles semicolon-separated name values, the local arrays holding the split pieces are all called `rs`. The name says nothing about what they hold, which makes the splitting code harder to read than it should be. Rename them so the code reads clearly. Behaviour must stay exactly the same, because callers depend on the current splitting quirks.

Three places split `semicolonSeparatedValue` on ';' and store the result in a local called `rs`: the constructor-style loop that copies the first two pieces into `_data`, the method that returns the first part, and `GetPyFirstName`, which returns the second part or an empty string. `rs` is opaque. I'll rename it to `parts`, which matches the comments already there ("Parts beyond the second are ignored", "no second part"). I considered pulling the split into a shared helper. These are only three one-line splits, though, and a helper would cost more than it saves, so a plain rename it is.

This is purely cosmetic, so the semantics must not drift. The plain `Split(';')` still splits on an escaped "\;", as the comment warns. The loop still stops at `Math.Min(parts.Length, 2)`. The first-part method still returns the whole string when there is no ';'. `GetPyFirstName` still checks `parts.Length >= 2`. The locals are method-scoped, so nothing else needs to change. Existing tests should pass unchanged. If any are missing, they should pin down "A;B;C" giving "A" and "B", "A" with no separator, and empty input giving an empty string.